The big-integer class used by the barcode code does not represent zero the same way every time. When subtraction of equal magnitudes, or a multiplication, gives zero, the result has no limbs at all, while other zeros carry a limb. A zero product of operands with different signs also comes out negative, and the remainder takes its sign from both operands instead of from the dividend. Zero results should always have one consistent form with no sign, and the remainder should follow the dividend's sign, so that comparisons and later arithmetic behave predictably.

At present the trimming loops in multiplication and in magnitude subtraction run while i >= 0, so an all-zero result loses every limb. The field comment even says subtract and multiply can leave the list empty. Comp compares limb counts first, so an empty zero and a one-limb zero probably do not compare as equal, and code that indexes m_Vals[size - 1] on such a result would go out of range. The sign logic adds to this. Multiplication sets m_Signed whenever the operand signs differ, even for a zero product. Division and modulus share one routine, and it applies the quotient's sign rule to the remainder as well.

My fix is to stop trimming at index 0, so every zero keeps one zero limb. An empty list stays only where SetValue gets an empty string, and I reword the field comment to say so. The other approach would be to teach Comp and every caller about empty lists, but that spreads the special case around the class. For signs, the multiply sets m_Signed only when the signs differ and the top kept limb is nonzero. The divide routine gives the quotient the XOR of the signs and gives the remainder the sign of a. It clears the sign when the result compares equal to a fresh Integer(0) in Comp.

The other file holds the same routines and needs the same edits. Tests should cover several cases. 5 − 5 must give one zero limb that compares equal to Integer(0). −3 × 0 must print "0" and not be negative. −7 % 2 must be negative, 7 % −2 positive, and −6 % 3 an unsigned zero.